Opening a company from the company selection form is unreliable. Open, Modify, and adding a new SQL or JET company all pass the company's file spec or database name to the open routine, but the open routine treats these callers as if they identified the company by ID, and they pass 0. The forms also don't agree on which result means a successful open: the selection form and the find form each test for a differently named value. I want these paths to open the chosen company, then run the follow-up work (init, group options, edit screen) whenever the open succeeds.

In frmCoSel, every open goes through clsCMain.OpenCompany with an ID of 0 and a string key. That key is the list item's Key for Open and Modify, l_CoFrm.DataBaseName when adding an SQL company, and l_DlgBox.FileName when adding a JET company. The Select Case in clsCMain only routes callers such as OpenCoCreate, OpenCoConvert, OpenCoInstall and OpenCoOpenFile by as_FileSpec, and sends all other callers by ai_Id. So CoSel, coSelSQL and coSelJET probably end up looking for company 0. frmCoFind has the same shape: it passes 0 and a FileSpec taken from the list view under the eCoFind caller. FileOpen looks like a file-based caller as well. I'll add all five to the file-spec branch.

The result check needs to change too. frmCoSel tests for OpenCoResults.Open and frmCoFind tests for OpenCoResults.Opened. I'll make both forms test for OpenCoResults.Success. That's the one name both forms can share, and I still need to confirm it matches what OpenCompany actually returns. Keeping two spellings would mean each form drifts separately. frmCoFind also accepts ReOpened. frmCoSel doesn't, and whether it should is worth a look on its own.

The rest of the code keeps its current shape. In the add paths, clsCo.AddToCmn still runs before the open. Group options are copied for EM and RC only when the open succeeds, and the list is refilled either way. Tests should check four things: Open and Modify from the list open the selected company by its key; adding an SQL or JET company copies the Em and Rc group settings, one for each mode; the find form's Open and Modify still run clsPMain.Init; and a failed open skips the follow-up work.